Every time the installer starts a Visual Studio instance to do its setup work, it leaves litter in the user's temp folder: an empty temp file, plus the folder of the throwaway solution it creates there. Over repeated installs this builds up and never goes away. Separately, if closing that throwaway solution fails, the installer does not go on to try to shut Visual Studio down. After cleanup, the temp folder should hold nothing the installer created, and Visual Studio should still be shut down even when closing the solution fails.

Today the solution name comes from Path.GetFileNameWithoutExtension(Path.GetTempFileName()). GetTempFileName does more than make up a name: it creates an empty file in the temp folder, and nothing ever deletes it. The solution folder built from that name under Path.GetTempPath() is also left behind. The cleanup path calls dte80.Solution.Close(false) and dte90.Solution.Close(false) with no guard. If either call throws, the retry loop that quits that IDE is skipped, the instance can stay running, and its files stay locked.

I'll switch to Path.GetRandomFileName, which only produces a name and creates nothing on disk, so the stray .tmp file no longer appears. I'll record each solution path in a list field as soon as it is built, because more than one IDE instance can create one. The folders can't be deleted until the IDEs have let go of them, so the deletion goes after both quit loops and after the message filter is unregistered. Each delete is recursive, checks Directory.Exists first, and is wrapped in its own try/catch so that one locked folder doesn't stop the rest or break the surrounding cleanup. I'll put the Close calls in empty try/catch blocks so a failing Close still lets the quit attempts run. That matches how the code already treats cleanup as best-effort.

One edge case is an IDE that still hasn't quit after its retries. Its folder may then fail to delete, and I'll accept leaving it rather than blocking. A test should check two things. After dispose, no folder named by the installer and no new empty .tmp file remains in the temp path. And when Solution.Close throws, the quit loop still runs.